In the icon-loading code of SelfieCustOptionCell, the result of fetching the icon cache from GameManager is held in a local called just "component". That name says nothing about what the object is. The local should be named for what it holds, in line with the same cleanup elsewhere, so the code reads plainly.

Today the method gets the icon identifier from data and looks up the CustIconCache through GameManager.Instance.GetGtComponent. It stores that in a local named "component". It then calls GetIconFromCache first with the identifier plus "_icon" and, if that returns null, with the bare identifier. A generic name like "component" hides which service is being used, and it repeats across the codebase. Other classes are getting the same treatment: saveGameManager in HuntPeckManager and meshFilter in the rendering code. So I'm naming this one iconCache, which matches its type and role.

This is a pure rename of a method-local variable. Behaviour, the fallback order and the null checks stay as they are, and no caller can see the change. I only need to update every use inside the method. I don't need a new test. Existing icon display behaviour, including the fallback to the plain identifier, should keep passing unchanged.